In co-op, player 2's suit select can start on the wrong entry. For a non-lead player only the lead's suit survives the filter, so its skins should be the ones offered. Depending on which suit the lead wears, player 2 can instead land on an invalid or wrong selection. Player 2 should always start on the lead's suit, in another skin, and be able to take it.

Right now, for a non-lead player, selectedCharacterIndex is the lead's position in SingleplayerSettings.PlayerClasses. The lead's SelectedClassName has its "Players\\" prefix stripped to find it. But the list actually shown is charClasses, which is filtered down to the lead's class alone. The existing comment admits the index is only right while every class before the lead's is also filtered out. In practice that means only the first suit works. For any later suit the index points past the single entry in charClasses.

I'll look the lead's SelectedClass up directly in charClasses. That matches by class object, with no string manipulation, and the index refers to the list the selector uses, so it should come out 0. I still need to check what happens if the lead's class is somehow missing from charClasses, since IndexOf would then give -1. The test should loop over every shipped suit. For each one it sets the lead to that suit's first skin and presses Enter in player 2's CharacterSelect. It then asserts that selection finished and that the chosen class is the lead's, and records the skin name it got.